The shared YesNo enum's members are spelled differently across the codebase. This area-totals class compares against YesNo.yes. Other files use YesNo.YesNoYes, YesNo.Yes, YesNo.YES or YesNo.msYes, and other enums such as Modules and Commands have the same problem. The enum is being settled on a single k-prefixed naming scheme, so every reference has to be brought into line or the build breaks. The high/low height-computable bucketing must behave exactly as it does today.

This class keeps two buckets, mHigh and mLow. Every method that takes a YesNo heightComputable checks whether it equals YesNo.yes. If it does, the method reads or writes mHigh. Any other value, including an unset flag, goes to mLow. The existing comment in addAreaAndHeightComputable states that rule outright. The overloads that add with and without areaWORed/pieces, the ref-output getter, getAreaAndHeightComputable and hasAreaByHeightComputable all use the same single equality test.

The enum's members are now spelled kYes and kNo, so YesNo.yes no longer compiles. The fix is to rename the constant at each comparison and in the comment that names it. I am deliberately leaving the conditions alone. I am not turning them into a check against kNo or a switch, because that would change which bucket unset or unexpected values land in. The rule that anything other than yes counts as low has to hold here just as it does in the DIN 277 totals class, which gets the same rename.

Outside this file, every other spelling needs the same treatment: YesNo.Yes, YesNo.No, YesNo.YES, YesNo.NO, YesNo.msYes and YesNo.YesNoYes. The Modules, Commands, Projects, AreaCalculationType, CalculationUsage and AreaBookScheduleTagType references also move to their k-prefixed names. Some of those are not plain case changes. Modules.AreaCalculation becomes kAreaCalculationInternational, for example, so I will map each one deliberately rather than by pattern. A test should pin that kYes lands in mHigh, that kNo and a default or unset value land in mLow, and that the ref getter overwrites areaWORed and pieces from the bucket it picks.